The acoustic controller driver breaks on machines whose regional settings use a comma as the decimal separator, such as many European locales. Float setpoints are sent to the controller as text like "1,5" instead of "1.5". Replies such as "1.50" get misread or throw when parsed, and the read-back check wrongly logs the value as rejected. Every float get and set to the controller should format and parse numbers the same way whatever the host culture is, so the software behaves the same on any Windows locale.

Each setter in this file, such as SetWaterLevelSpeedLevelingPumpBoard, SetWaterLevelSpeedLevelingSlowBoard and SetWaterLevelCloseLevelingSlowBoard, builds a tab-separated "SET 0 <id> <value>" command. It turns the float into text with value.ToString().ToLower(). It sends the command through _acoustic230Comm.SendReceiveCommandWithRetry, parses the echoed reply with float.Parse, rounds it to 2 places and compares it with the requested value, logging a warning if they differ. The getters parse the reply with float.Parse. Before that, if the reply contains "inf", they swap it for float.PositiveInfinity.ToString().

All of these calls use the current thread culture. The controller speaks a fixed wire format with a period as the decimal separator, so whenever the host culture differs, the two sides stop agreeing. On a comma-decimal locale the command carries "0,75". The reply "0.75" is either rejected by float.Parse with a FormatException or read as a different number, since the period is the group separator there. The comparison then fails or throws. The infinity swap is also culture-bound. PositiveInfinity.ToString() gives the culture's infinity symbol, and a culture-sensitive Parse happens to read that back in the same culture. Once parsing is pinned, the symbol has to be produced the same way, or Parse would receive a localized string it cannot read.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at every ToString and Parse site in the controller protocol code, and to import System.Globalization. I could set CultureInfo.DefaultThreadCurrentCulture at startup instead. That would hide the problem here, but it would also change how the UI shows numbers to operators, and any new thread or host that skipped the setup would break again. The invariant culture states the wire format where the wire is handled. The change is mechanical, but it has to be complete. One missed Parse in a getter is enough to bring the bug back on that one parameter. The sibling manager files for the pump setpoints, water level setpoint and calibration coefficients follow the same pattern and need the same treatment. Other files in the project that call Parse or ToString on controller text probably need a look too.

Some behaviour stays as it is. The ToLower() on the formatted value is kept. With the invariant culture, float formatting can still produce an uppercase exponent such as "1E-05", and the controller presumably expects lowercase. The "inf" check still runs on the raw reply. After it, the invariant "Infinity" string goes into an invariant Parse, so the round trip holds. The warning messages still interpolate value through the default culture. They are only log text, so I leave them, even though the two numbers in a log line might then look different from each other.

Edge cases to consider include negative values and very small or large magnitudes that format in exponent notation. I also keep the existing 2-decimal Math.Round comparison, which tolerates the controller echoing only two decimal places.

Tests should run the setters and getters with the thread culture set to a comma-decimal culture such as de-DE. The command string sent to the mocked comm object must contain a period decimal, such as "SET\t0\t229\t1.5". A reply of "1.50" must not trigger the rejection warning, getters must return the right float for "0.75", and a reply containing "inf" must yield PositiveInfinity. Running the same cases under en-US confirms that nothing changes there.